With parent cultures requested, `GetAllStrings` still reads each value from the requested culture only. For fr-CA with a Title defined only in French, it returns "Title" as the value and marks it not found, even though the indexer would find "Accueil". It should fall back to parent cultures like the indexer does. Single-string lookups should also log where they searched.

Right now `GetAllStrings` loops over `resourceNames` and calls `GetResourcesForCulture(culture.Name)` once for each name. It never looks at `includeParentCultures` when reading values. A name that exists only in a parent culture therefore comes back with the name as its value and `resourceNotFound` set to true. The indexers already walk `culture.Parent` until they find a value. I want `GetAllStrings` to follow that same nearest-first chain when parents are requested, and to keep reading only the requested culture when they are not. A do/while loop does this. It always reads the requested culture once, then moves to `Parent` only while the value is still null, `includeParentCultures` is set and `current != current.Parent`. Because of that last check, the loop stops on reaching the invariant culture without reading it. I still need to confirm this matches where the indexer loop stops.

Both indexers should also call `_logger.SearchedLocation` after the culture walk, passing the name, `searchedLocation` (or an empty string) and the culture the walk ended on. A test should pin down the fr-CA case. Given a French file containing only Title, `GetAllStrings(true)` should return a single entry whose value is "Accueil" and whose `ResourceNotFound` is false.